In the systems settings window, showing or hiding a genre (group, console, computer or arcade) should leave the list of systems laid out correctly once its entries change, and in the same way as the other settings panels, so that entries neither overlap nor leave gaps.

Today each genre setter (Set_Genre_Group, Set_Genre_Console, Set_Genre_Computer, Set_Genre_Arcade) stores its gametimePref flag, calls UpdateNavigation, and then starts UpdateLayoutGroup, a layout refresh of its own. The shared PanelSettings base now has RebuildLayout. It waits through timeToFocus so that entries just shown or hidden are in place, and then forces an immediate rebuild of the panel's whole RectTransform. I would rather call that one coroutine from all four setters than keep a separate refresh for this window, which could drift from the others. Rebuilding from the panel root also covers nested layout groups, which a refresh of a single group might miss.

Toggling several genres in one frame starts several rebuilds. That is harmless, because a forced rebuild of the same tree gives the same result. UpdateLayoutGroup may still be used elsewhere in this class, so I need to check; if nothing else uses it, it can go. A test should flip each genre on and off, wait a frame, and check that the visible entries sit in order with no stale spacing. It should also check that keyboard navigation still reaches every visible entry.